The comments in the printer backend test file start with "Job 1", "Job 2" and so on, numbers that belong to some outside plan and mean nothing to a reader of the code. They also run out of order (Job 4 comes before Job 3, and Job 1 turns up twice). The comments should describe what each test or test class checks, without the job labels, so the test file reads on its own. The USB engine tests have the same labels and should be tidied the same way.

The comments above the tests open with job numbers. In PrinterBackendTests, the key format test is marked "Job 1", the net view fallback test "Job 2", and the driver classification test "Job 4". The class-level comments on LanScanTests, PrinterServiceTests, PrinterHandoverTests and PrinterLicenceTests carry "Job 3", "Job 6", "Job 5" and a second "Job 1". These numbers point at a work breakdown that is not in the code. Because the file is ordered by test class, the numbering looks shuffled and suggests missing tests when nothing is missing.

I only want to remove the prefixes. Renumbering the jobs in file order would keep a meaningless label. Moving the classes into job order would churn the file for no gain. The text after each prefix already says what the test checks, so I drop the label and capitalise the first word. "Job 1, the licence side" becomes "The licence side", which still reads as a sentence. The longer comments, such as the LAN scan note about loopback, 127.0.0.x, the single worker and the 320 ms limit, keep their wording apart from the opening words. Test names, attributes and bodies stay untouched.

The USB engine test file uses the same scheme in its section banners ("---- Job 2: the quarantine vault ----" and the rest). I treat it the same way so the two files stay consistent. There, "Job 4 (part): the hash store" becomes "The hash store". No behaviour changes, so no new test is needed. Building and running the existing suite is enough to confirm that only comments moved. A quick search for any remaining "Job " comment in the test project probably closes this out.